The server-side driver still uses the old names for the DSR discovery, manual-action, log-state and download-option enum values. These names no longer match the shared definitions. Reader discovery should record its success state under the current naming, so that the driver builds and status reporting to clients stays consistent.

This discovery handler reports success in two places. One is the early return when the gateway reports no access points, which covers DSRs whose readers are never flagged. The other is the normal end after orphan handling. Both set the DSR's status to DiscoverReaderStates.Complete with the DSRDiscoverReaderSucceeded message. The enum has been renamed to Pending, InProgress, Succeeded, Failed and Unknown, and Complete has been replaced by Succeeded. So both calls have to move to Succeeded. The failure path already uses Failed and can stay as it is.

I am doing a straight rename, not adding an alias to the enum. Elsewhere the same sweep replaces Queued, Discovering, DiscoveryInProgress and NotSet, along with the ManualActionStatus, LogState and AssaAbloyDSRDownloadOptions values. Keeping two names for one state would leave status comparisons ambiguous. I still need to check whether the numeric values stayed stable for persisted or serialized statuses. A test should pin down that both the empty-access-point path and the normal path leave the DSR at Succeeded, and that a failure leaves it at Failed.